The list header stays pinned at the top while the rows scroll beneath it, but the list's notion of its "visible area" still starts at the top of the client area. As a result, anything that relies on that area to decide what the user can see, such as bringing the selected row into view, treats rows hidden under the header as visible. The selection can end up tucked behind the header. Rows and the selection should count as visible only below the header, while painting, scroll ranges and the list's own height keep working as they do now.

Today `GetVisibleRect(bool includeScrollBars)` returns the whole `ClientRectangle` when passed true. When passed false it subtracts the width of `vBar` and the height of `hBar` if they are visible. The calls I can see (the `ListRect` height fallback, the scroll clamping and `setBar` in the layout code, and the `controller.Paint` call) all pass false, so they get the client area minus scroll bars. Nothing in the method knows about `controller.HeaderHeight`. Because the header is fixed while rows scroll under it, the top band of that rectangle is never really available to rows. Any code asking "is this row visible" gets the wrong answer.

The whole-client-area variant seems to be of little use, so I'll repurpose the flag rather than add a second parameter. Scroll bars are always subtracted, and the flag becomes `includeHeader`. Without it, the rectangle's top moves down by the header height and its height shrinks by the same amount. The existing callers want the full scrollable viewport, header included, for scroll extents, the height fallback and painting, so I switch them to true. That keeps them exactly as they behave now. Callers that passed false elsewhere will now get the area below the header. That is probably what selection and scroll-into-view logic wants, but I still need to check each one, along with any caller that relied on true meaning the whole client area.

For edge cases, I clamp the header with `Math.Min(controller.HeaderHeight, r.Height)` so a header taller than a tiny control never produces a negative height. When `controller` is null, no header is subtracted. A test should check three things. With a header and both bars visible, `GetVisibleRect(false)` starts at the header height and omits the bars. `GetVisibleRect(true)` equals the old scroll-bar-excluding rectangle. A header taller than the client area yields zero height, not a negative one.